The viewport camera code no longer builds against the updated geometry kernel bindings. Several kernel calls now return their results through `out` parameters instead of `ref`. Some enum members the camera relies on also carry new names: the orbit drag mode and the circle parameterization option used for the arcball glyph. The viewport should compile again and keep its current behaviour. Shift-release should still snap the axes after an orbit, a drag in the outer arcball ring should still pan, and the glyph and crop-sphere calculations should be unchanged. Other modules are being moved to the same API at the same time.

Right now the camera code calls `IwGeometryUtilities.PointProjectToPlane` and `ComputeSphereBound` on bounding boxes with `ref` arguments. It tests `DynamicMode.Orbit` both when a drag begins and when it is released. It builds the arcball circle with `IwNurbCircleParam.Uniform`. The updated bindings declare those outputs as `out` and use different enum names, so every one of these sites fails to compile. The fix is mechanical. I switch the call sites to `out` and move to the new names: `DynamicMode.Rotating` for the orbit state and `IwNurbCircleParam.Quadric` for the circle parameter. Other modules are doing the same thing, for example the section code's `ComputeSphereBound` and the sketch code's `PointProjectToPlane`.

I could add adapter wrappers that keep the old `ref` signatures. That would only postpone the migration and split the codebase between two conventions, so I'm updating the call sites directly. The locals such as `projected`, `radius` and `sphereCenter` are still initialised to `default`. With `out` that is redundant but harmless, so I'll leave it alone rather than widen the change.

The part that needs care is the drag-mode rename. Two places depend on it. The first is the Shift-release axis snap in the end-of-drag handler. The second is the check in the begin handler that switches to `DynamicMode.Panning` when `arcBallRatio > 1 && arcBallRatio < m_panRatio`. Both must compare against the same renamed member, or the snap or the pan ring silently stops working. The begin check tests both `this.dynamicMode` and the `dynamicMode` parameter, which is redundant. I'm keeping its logic exactly as it is and only renaming. The circle parameter is a different matter, because `Quadric` may not produce the same knot spacing that `Uniform` did. The arcball code samples `double_circle_bsp_cv` with a parameter array afterwards, so I still need to confirm the glyph looks the same.

Tests should pin three behaviours. Releasing a rotation drag with Shift held should snap the camera X and Y axes to world axes. Starting a drag with a ratio strictly between 1 and `m_panRatio` should become panning. The sphere center and radius from `ComputeSphereBound` should still position the glyph and the hit-sphere drag correctly. A visual check of the arcball circle would cover the parameterization switch.